When an exercise contains characters outside the single-byte range, such as the € sign, saving it writes corrupted text. A failed save also quietly closes the exercise and throws away the edits. Saving should keep such characters intact. When a save fails, the user should see a message and the changes should stay open.

Right now the save path swaps "\r" for "\r\n". It then builds the byte array by casting each char to byte. Any character above 255 loses its high bits, so "€" turns into some unrelated byte and the file is corrupted. I want plain text with only single-byte characters to keep producing exactly the bytes it does today. So I keep the per-char cast as the default, and only when t has a char above 255 do I replace the array with UTF8.GetBytes(t). Always encoding as UTF-8 would change the bytes for characters in the 128–255 range that existing files may depend on. The test should save text containing "€" and compare the raw file bytes to the UTF-8 encoding of the expected string.

In the close path, the call to ShouldSave sits inside a catch that swallows every exception. Execution then carries on, clears OriginalText, and resets IsModified and IsOpened, so unsaved work disappears without a trace. I plan to catch the exception, show it through ClassMessage.Show with ex.Message, and return before that state is reset. The exercise then stays open and marked modified, and the user can try again.